In the folder lookup that resolves a folder id and sync type from the sync-types cache, the variable that receives the cached entry has a vague, generic name. It should be renamed so its purpose is clear to readers, with no change in behaviour.

The method first tries `_syncTypesCache.TryGetValue` with the id as given. If that misses, it tries again with `RevertFolderId(id)`, which maps '-' and '_' back to '/' and '+'. On a hit it copies `Item1` into `folderId` as a nullable Guid and `Item2` into `syncType`, then returns true. The out variable is named `valueTuple`, which only describes its type and says nothing about what it holds. I want to call it `cachedEntry`, because that is what it is: the entry found in the cache under either form of the id.

This is a pure rename. Both `TryGetValue` calls share one variable, so the second call must reuse the renamed out parameter without declaring it again. Both uses of `Item1` and `Item2` must be updated to the new name. The short-circuit `||` and the fallback to `RevertFolderId` stay exactly as they are. Nothing outside this block refers to the local, so no other code needs to change. Existing tests for hits on the raw id, hits on the reverted id, and misses should still pass unchanged.